The Preferences dialog's partial class does not build cleanly: the hand-written part declares the `components` container, every control field and the four quick-map index fields, and those members are probably declared a second time in another part of the same class. The compiler then reports duplicate definitions. Each member should exist exactly once, so the form compiles, opens in the designer, and behaves as before: settings are copied to MainForm only when OK is pressed. The members should be owned by whichever part the forms designer maintains, so regenerating the layout does not reintroduce the clash.

This part of the `Preferences` partial class holds the `Dispose` override and the logic that copies every control into MainForm's static settings when OK is pressed. It also declares the `components` container, a long block of control fields, and four plain integers, `quickMap1Index` through `quickMap4Index`. The control fields include combo boxes, numeric spinners, text boxes for the folders and routing keys, radio buttons for orientation and units, routing checkboxes, picture boxes for colours, a `QuaneLio.RoTrackbar` and many `testForms.RoSwitch` switches.

No other code file is part of this change, yet `Dispose` and the OK handler still use these members. That means they must be declared in another part of the partial class, most likely the designer-generated one. So today every one of these names exists twice in the same type, which is a compile error. The fix is to delete the copies here so that each member has a single declaration.

I could delete the other copy instead and keep these. I choose not to, because the forms designer rewrites its own file whenever the layout changes and would put the control fields and `components` back. Keeping the declarations in the designer-owned part matches how WinForms expects a form to be split. That leaves this file for behaviour only: disposal and the copy-on-OK logic. The quick-map indices are not controls, so I am less sure where their other declaration lives. Before deleting them here, I need to confirm that the other part declares all four with type `int`, or the build will fail for the opposite reason.

The main risk is a mismatch. Every field I delete has to exist in the other part with the same name and the same type. The `RoSwitch` and `RoTrackbar` types from their own namespaces matter most here, because a designer file could declare a different control type under the same name. The `components` field also has to exist there, since `Dispose` uses it. I also want to check that no field in this list is missing from the other part, such as `chkShowGrid`, `txbORSRoutingKey` or the ORS routing checkboxes, which look like later additions. If one is missing, removing it here would leave a reference with nothing to resolve to. The doc comments on `Dispose` and the OK-handling summary stay where they are; only the "Required designer variable" comment goes, along with its field.

Nothing outside this class needs to change, provided the other part is complete. The form's public surface stays the same, because all these members are private. Callers that open the dialog and read MainForm's settings afterwards are therefore unaffected.

The first thing to verify is that the project builds with no duplicate-member errors. Then the form should open in the designer without losing or renaming any control. At runtime, pressing OK should still copy each control's value into MainForm's settings, including the quick-map selections held in the index fields. Closing the dialog any other way should leave those settings untouched. Finally, disposing the form should still release its components without error.